The page class no longer builds against the shared enumerations. It still refers to user levels, page status, validation results, touch-button styles, page targets and status-area display kinds by member names that the enums no longer define. Examples are userlevelFortgeschritten, eStatus.neu, eValidateResult.HardError, eTouchButtonDarstellung.Custom, eDALRETROSeitenziele.Zielseite and eSTAAnzeigeart.Schriftst. The page class needs to compile again against the current definitions. Its behaviour must not change: property visibility by user level, validation errors, clone status, reload-on-change, backlight page targets and preview colour reduction all stay as they are.

The page class uses enum members in several places. Properties carry user-level attributes: TEObjekte and TerminalID at the "Fortgeschritten" level, Buslastoptimieren at the "Reparatur" level. Clone marks the copy with eStatus.neu. Validation ORs eValidateResult.HardError into the result when TerminalID is above 0 and below 1100. The button check sorts eTouchButtonDarstellung values into with and without acknowledgement. The backlight macro resolves an eDALRETROSeitenziele.Zielseite target through Parent.Seitenliste.TerminalIDOf. Only a page with status geaendert sets Reloadnecessary and saves. The preview code branches on Custom buttons and on status areas whose kind is Schriftst. The shared enumerations now use different member names, so every one of these references fails to resolve.

The fix is to map each old name onto the member that means the same thing, not to add aliases back into the enums. The GlobalKonstsVars module now defines eStatus as issaved, ischanged, isnew, loading. It defines eValidateResult as a Flags enum with OK, Warnung, Fehler, Bearbeitet. eUserLevel is user, advanced, admin, and its comment says the values match BE_Attribute.UserLevelAttribute.eUserLevel. Other classes already moved to the same names: clsLCNStatusbereich uses eUserLevel.advanced and eStatus.isnew, and clsQUAREZO uses eUserLevel.admin. Adding aliases would leave two spellings in circulation, and keeping to one set of names is the point of the shared module.

The mapping is mostly one to one. Fortgeschritten becomes advanced and Reparatur becomes admin. neu becomes isnew and geaendert becomes ischanged. HardError becomes Fehler, which keeps the Or-combination intact because Fehler is a distinct flag bit. Custom becomes grafiktasten, Zielseite becomes User, and Schriftst becomes Text. The TerminalID bounds, the log message and the rest of the validation logic stay unchanged.

The touch-button check is the awkward case. eTouchButtonDarstellung now has einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent. It has no separate members for the old Hidden and SensorKeyless, so both names end up as Transparent. The case label then names the same value twice, which is redundant. The comment above it still talks about Hidden, SensorKeyless and Custom. Both probably need a look so they describe the new members and no longer imply two distinct non-acknowledging styles. Whether another style should also count as non-acknowledging is a design question I should confirm rather than guess.

Other files that use the old member names will also need updating. The visible examples are the status-area class, which used Ohne_Ereignis and Package_Inaktiv, and the device class, which used Icons and UserMakro. I still need to check the whole project for leftover references. That includes any code that persists these enums by name, because renamed members could change how older saved projects load.

Tests should pin down that behaviour did not move. Validating a page with TerminalID in the 1–1099 range should log the error and leave the Fehler bit set. -1 and 1100 should not trigger it. A cloned page should report isnew whatever the source status was. Saving and the reload flag should only happen for a page in ischanged. A backlight target of User should resolve through TerminalIDOf, while VorherigeSeite still emits 1005 directly. Buslastoptimieren should be visible only at admin level. TEObjekte and TerminalID should appear at advanced level.